The batch activity definition, like much of the property-definition code around it, uses members whose names say nothing about what they do. A one-letter `d(...)` call, a field called `ejg` and a context call `L()` make the switch-property wiring and the file-version check hard to read and easy to get wrong. The element definition base type is also being consolidated into a different namespace, so this file has to point at its new home. The goal is readable, self-describing names with no change to property visibility, defaults or old-file loading.

Right now `BatchActivityDefinition` derives from `global::LogExpressions.ElementDefinition`. Its constructor builds a set of expression and enum properties, and many of them are made conditional on a controlling enum through two opaque members. It assigns the controlling property to `ejg` and passes a switch value to `d(...)`. Duration and ComparisonExpression switch on `ActivityTypeEnumAP` at 0. DurationIfSame and DurationIfDifferent switch at 1. The changeover matrix switches at 2. The consumed and produced material name and quantity properties switch at 0 on their own consumption and production type enums. In `GetPropertyForLoad`, `count.L() < 51` gates the legacy rename of "ConsumedQuantity". None of these names explains itself, and the comments next to them have to carry the meaning alone.

The property definition API now exposes descriptive names for the same members. `ejg` becomes `SwitchProperty`, `d(double)` becomes `SetSwitchValue(double)`, and the read context's version accessor becomes `GetFileVersion()`. The same renaming is happening across the other step and element definitions, for example UnParkStep and BatchLogicDefinition. In the element-definition context, `ElementDefinition` is being referenced from `Hosting` rather than `LogExpressions`. One other file adds a using alias to pin `ElementDefinition` to `Hosting.ElementDefinition`, which suggests the name could otherwise be ambiguous. This file uses a fully qualified `global::` reference, so it just needs the new namespace.

I'm doing a mechanical rename and leaving behaviour alone. Every switch value stays exactly where it is: 0, 1 and 2 on the activity type, and 0 on each material type enum. The version threshold stays `< 51`. I'm keeping the existing casts to `global::Properties2.PropertyDefinition` even where they look redundant, for example `consumedMaterialNameProperty.SetSwitchValue(0d)` has none while the quantity line has one. Removing them might change which member is bound if there's hiding or overloading, and this change shouldn't carry that risk. The deprecated function attributes can be written as `DeprecatedElementFunction` rather than `DeprecatedElementFunctionAttribute`. C# resolves both to the same attribute class, so that part is purely cosmetic.

There are some things to check. `ChangeoverMatrixPropertyDefinition`, `ElementRunSpace` and the `Dorvetec.Utils.Deprecated` attribute stay in their current namespaces. I shouldn't drag them along with `ElementDefinition` unless the compiler says otherwise. If `GetFileVersion()` returns a different numeric type than `L()`, the `< 51` comparison still has to mean the same thing. I also need to confirm `SetSwitchValue` on the changeover matrix definition resolves to the same member `d` did. That type isn't cast to `PropertyDefinition` here, so it might carry its own override.

Outside this file, every other caller of `ejg`, `d`, `L`, `NameValidator.A` and the enum property's `A(bool[])` has to move to the new names in the same change, or the build breaks. The UnPark step's `ElementPropertyInstance` is now referenced from `LogExpressions` instead of `Hosting`. This file's namespaces need to stay consistent with those moves, and I'll let the compiler confirm the full set.

Tests should pin down observable behaviour rather than names. For a batch activity, the right properties should be visible for each ActivityType value: Duration at 0, the same/different durations at 1, the changeover matrix at 2. The material name and quantity properties should appear only when their type enum is at 0. Loading a file with a version below 51 should still map "ConsumedQuantity" to the current property, and a file at version 51 or later should not take that legacy path. The deprecated BatchesRequiredFor and ActualDurationFor functions should still be registered, with their "entity" argument and the Time unit type on ActualDurationFor.